Encoding has three faults. Input that is not a zip should pass through byte for byte, but it comes back re-encoded as UTF-8, so Latin-1 or other non-UTF-8 bytes get mangled and a byte order mark may be added. Zip entries whose bytes are not valid UTF-8, such as a Latin-1 text file, are treated as text and lossily decoded instead of being kept as binary. A text entry with no line break at all is stored as binary instead of text. All three should round-trip exactly, and one-line text should be listed as text.

Right now `encode` builds its `StreamWriter` with `ENCODING`, which probably emits a byte order mark. When the input lacks the `PK\u0003\u0004` signature, it reads the buffer back through a `StreamReader` and writes the decoded string, so any byte that is not valid UTF-8 turns into a replacement character. The passthrough case should write `tempZipInput` straight to `output`. `WriteTo` copies the whole buffer no matter where the stream's position is, so the reader having consumed it doesn't matter. Because the writer is still disposed on that path, it must not add a preamble of its own. I'll give it a `UTF8Encoding(false)` and write `'\uFEFF'` explicitly once the listing begins. That keeps the mark in the listing output and leaves passthrough untouched.

For entries, `ENCODING.GetString` never fails, so Latin-1 text ends up in the listing as mangled "text". A strict `UTF8Encoding(false, true)` throws on invalid bytes, and that exception lands in the existing catch path that already produces base64. So the entry becomes B/BIN and decodes back to its exact bytes, with no separate validity check needed.

For one-line files, `GetCommonNewLine` probably returns null when there is no line break. The `.Replace` call then throws and the entry falls into that same catch as binary, which explains the current `4|3|B|BIN|oneline.cfg`. Falling back to `NEW_LINE` when it returns null makes such entries text with a CRLF token. That is harmless, because there is no line break to restore.

Tests should check three things. A Latin-1 non-zip input must encode to identical bytes. A Latin-1 zip entry must be listed as `8|5|B|BIN|latin.txt` and decode to its original bytes. `oneline.cfg` must be listed as `3|3|A|CRLF|oneline.cfg`. The mixed-line-ending warning and the other headers should stay as they are.